Some entity classes in the ERP DBM layer, Banca among them, have key classes whose Domain reports Azienda or another domain instead of ERP. These classes also lack the standard LINQ-to-SQL Table mapping. As a result, resource identifiers for these rows get routed or scoped inconsistently. Every entity key should report the ERP domain, and each table should be mapped for LINQ.

Today the Banca entity carries only the project's own DbTableAttribute naming dbo.Banca with primary key Cd_CGConto. Its nested PK class implements IPK and IResourceId, and it returns Domain.Azienda from the Domain property. Sibling entities in the same namespace have the same gaps, though their keys report other domains such as Azienda, DBM, Sharded, Sicr or Base. So anything that groups or resolves resource ids by domain probably treats keys from the same ERP tables differently. Also, any code that queries these classes through System.Data.Linq does not find a Table mapping for them.

For Banca, I add a fully qualified System.Data.Linq.Mapping.Table attribute with the same name, dbo.Banca, next to the existing DbTableAttribute. I keep the existing attribute because it still carries the PrimaryKeys information. I also switch PK.Domain to Domain.ERP. Code that compares against Domain.Azienda for these keys still needs a check. A test should assert that new Banca.PK(...).Domain equals Domain.ERP, and that the type's Table mapping name is dbo.Banca.